The search for a free unicast port can loop forever. If another process pulls from the shared port counter and skips the exact first port, the loop never returns to it, so it never gives up and never returns -1. It should stop after covering the whole range.

Right now the loop pulls ports from UnicastPorkAllocator, starting from firstPort. The only way it stops without finding a free port is when currentPort comes back around to firstPort. The existing comment already admits that a concurrent puller on the shared counter can take that exact port. In that case the equality never holds, and if every port stays busy the loop spins indefinitely instead of breaking and returning -1.

I'll keep the firstPort check because it is the normal exit. Alongside it I'll add a plain attempt counter, bounded by MaxPort − MinPort, which is the range size. I count attempts locally rather than trying to detect a wrap, because other pullers make the port sequence unpredictable. The counter is incremented inside the condition, so it only advances when the first check fails. Whether MaxPort is inclusive, and so whether this bound is off by one, still needs a look at the allocator. A test should fake an allocator that never yields firstPort again and keep every port busy, then assert that the method returns -1 after a bounded number of pulls.